In the custom-race room list, a room created for six players shows the wrong capacity: Alice's room appears as "1/2", while its lobby reads "Players: x/6". Worse, once two players are inside, clicking the room in the list no longer lets a third player in, even though the room has space. The list entry should show the room's real capacity, and joining from the list should admit players up to that capacity. This should match how quick join and the list's visibility rule already decide. The result should be covered by a test with three players on separate devices.

In RoomItemHelper, SetInfo builds the players label from PlayerCount and room.RoomMaxPlayers. The join handler, after the ban check, lets the player in only while PlayerCount is below roomInfo.RoomMaxPlayers. A comment there already notes the mismatch: CanQuickJoin and CanShow use MaxPlayers. The existing password test confirms the symptom. Bob's list shows Alice's room as "1/2" while her lobby is a room for six. RoomMaxPlayers here is probably a value that does not follow the room's configured size. With two players already inside, the strict less-than check fails, so a third player clicking the entry gets nothing.

The fix is to read MaxPlayers in both places, the label and the capacity check. Then the list, quick join and the visibility filter all agree on one notion of capacity, and the comment about the mismatch can go. I am not changing RoomMaxPlayers itself, because other code may rely on it and I would need to check its uses first. Switching the list item to the field the rest of the flow already trusts is the smaller and more consistent change. The strict less-than comparison stays, so a full room still refuses a join.

On the test side, the password test's expectation changes from "1/2" to "1/6". I also want a new three-device test. PlayerRun.PlayTogether only handles two players, so I will generalise it. It will take any number of (data, script) pairs, start each one a second after the one before, and return all outputs. The two-player form stays as a wrapper so existing callers are untouched.

The new test has Alice create a room while Bob and Carol both join by clicking the list entry, then wait for "Players: 3/6". Every player's final screen should show that count and all three names in the player slots. Because Bob and Carol start a second apart, either may see the room with one or two players already in. So for each of them I assert only that the first list screen reads 1/6 or 2/6, not which one.